Several import paths misbehave once data already exists or a token nears expiry. Re-importing a user from an Excel file or OneRoster should update that user even when the row names an organization by its name or a location by its full name; at present only the first import resolves those. An Excel asset import should take the asset's name from whatever column the rule maps to Name. A saved JAMF token should be refreshed as soon as its expiry passes, not at the next midnight. The import tests should cover all of this.

Creating a record already resolves single-choice text in two extra ways. The column-building code in the field value collection calls ConvertToChoiceIDIfNeeded. When that returns ChoiceTable.ID_NotFound, it tries Locations.FirstWithFullName for the user Location field and Organizations.Get for the Organization field. That fallback sits inline in the loop, so the path that updates an existing record probably never reaches it. A second import of the same user then sees "Acme Ltd" or a full location name as an unknown choice. I will move the lookup into an internal ChoiceID(field, text) on the same class, so the update side can call exactly the same resolution instead of a second copy that could drift. The loop keeps its warning and its null-on-not-found behaviour. Checking that the update path really goes through ChoiceID still needs a look in the importer code.

The Excel asset importer sets targetObject.Name from mappedDataRow.Get(Asset.DtsFields.Name). Judging by the test, that lookup does not return the mapped column's value, so every asset falls back to its unique field. I will read the raw row instead. I find the MappedFields entry whose FieldID is Asset.DtsFields.Name.ID and use its ExternalFieldName, or an empty string when Name is not mapped. The existing IsNullOrEmpty fallback to UniqueFields then still covers rules without a Name mapping, and blank cells as well.

For JAMF, CheckandSetToken compares the saved expiry with DateTime.Today. A token that expired an hour ago is therefore reused until midnight. The doc comment even says so, as if that were intended. I will compare with DateTime.Now and reword the comment to say the token is renewed once the expiry has passed. The order of the empty-token check and the expiry check stays as it is.

On the test side, AddRule currently writes mapped fields inline. I will split the mapping inserts into an AddMappings(session, rule, mappings) helper that AddRule calls before it writes defaults. That way a test can probably add mappings to a rule it already has. The helper uses the rule parameter in place of the local id and keeps the "*" prefix meaning create-choice-if-missing.

The Excel user test drops a second file for E1. That row carries a changed Last_Name and the now-existing organization in Company, and the test asserts the name becomes "Kim-Lee". The asset test maps a Device column to Name and asserts that XA-1 is named "Loaner 1". The Toaster row stays, so refusal of unknown types is still checked. The JAMF test sets the expiry to DateTime.Now.AddMinutes(-1) instead of yesterday. With the old comparison that time is not before Today, at least outside the first minute after midnight, so the test distinguishes the two behaviours. The OneRoster test first asserts that Shelbyville's parent location is at Country level. It then sets ann's last name to "Old", runs ImportUsers again and expects "Oak" back, with the location given by its full name.

There are edge cases to keep in mind. A Name mapping that points at a column missing from the file should give an empty value and fall back, not throw; that depends on how VNDataRow.Get treats unknown names, which I should confirm. An organization name that matches no users record must still log the warning and store null. The choice-table test alongside this also pins IsValidValue for a name versus an unknown value.